When a SAT CSD/FIEL is processed, the private key is written as a PEM file beside the .key, and that PEM can be read without any password. The original .key and the PFX written next to it both need the FIEL's password. The PEM should need that same password too, so that all three files are opened the same way.

Today ExtractAndEncryptPrivateKeyEx decrypts the PKCS#8 .key with Password and checks that it matches the certificate. It then calls PemWriter.WriteObject(key) with no password, which leaves ResultKeyFile (KeyFile + ".pem") unencrypted. The PFX it writes afterwards already uses the same password, so only the PEM differs. I'll use BouncyCastle's PemWriter overload that takes an algorithm, the password as chars and a SecureRandom. I'll pass "AES-256-CBC" and Password.ToCharArray(), which gives an OpenSSL-style encrypted PEM. I could build an encrypted PKCS#8 PEM with a separate generator instead, but the writer is already here and takes the password directly, so the change stays on one line. The call sits inside the existing try, so any failure still returns State 6. I'll also update the summaries of CertificateInfo.ResultKeyFile and of the method so they say the PEM is encrypted.

Anything that later reads ResultKeyFile now has to supply the password, and I still need to check those callers. A test should process the fixture .cer and .key with their password. Reading the PEM with a PemReader that has no password finder should throw PasswordException. Reading it with a finder that returns the FIEL password should give an AsymmetricCipherKeyPair whose public key equals the certificate's public key.